Two bugs need fixing, with tests that keep them fixed. On a fresh install, before the music setting has ever been saved, the background music never fades in, so the game starts silent. In the rack, dragging a module onto a row whose free space sits near the start of the row can hang the game or leave the drop unfinished, and the rows end up with the wrong total of rack units. Each row should always add up to 40 units, and a drag onto an occupied slot should finish cleanly instead of freezing.

The splash test currently checks only the splash fades and the main menu opening. I want it to first confirm the music is audible. The AudioManager fade-in in Update depends on PlayerPrefs.GetInt("MusicEnabled") == 1, which returns 0 when the key is missing. So with empty prefs the volume stays at 0. The fix is to read the key with a default of 1. The test then checks that BGM.volume is above zero after a two-second wait.

The drag bug has several off-by-one causes in RackRow and ModuleInterfacingHandler. The scan back with start > 0 never looks at child 0. The region test region.x >= targetIndex && region.y < targetIndex can probably never be true for a well-formed region, so it needs to become targetIndex >= region.x && targetIndex < region.y. The pos == 0 backtrack walks past the last child. The rail-removal checks call GetChild and compare the result to null. GetChild throws when the index is out of range instead of returning null, so those checks must compare indices to childCount and 0.

To reproduce this, I add a small helper that drags catalog item i from x 115 + 160 i at y 140 onto a chosen spot. With it I build a Row1 of Mult, NOT, AND and OR. The start x is 400 and then 460, so either no rails or two come before Mult. I drop a Mixer in Row2 and drag it onto OR. A broken loop would hang rather than fail, so I run play inside Task.Run and assert Wait(60000). The second argument to play I pass as 1, like the related catalog test does, though what it controls still needs a look. After each drag the test should pin down that the Mixer is in Row1 and that rails plus rackUnits sum to 40 in both rows.